The CRUD model code is split across many files that each declare the same class CRUD, so the services project cannot compile as one class. All of these pieces need to merge into one class, and members that are defined more than once need to be reconciled so the build succeeds.

Many files in ErpWeb.Services.Models declare their own CRUD class, one of them as CRUD:DTO. Compiled together, these are one type defined many times. In this file, QuoteIdentifier is a private static helper that brackets each dot-separated part of a column name. Other files also have quoting helpers, such as QuoteColumnName in the VehicleOvernightParking and BuildingType files. They also repeat overloads like the TripRating, MenuRole and ApplicationSubmittedAttachment readers. Once the class is merged, any two members with the same signature collide.

I mark every declaration partial. For each duplicate member I keep one copy and wrap the others in #if REPEAT, with a comment naming the file that keeps the live copy. Here that means QuoteIdentifier, whose comment points at CRUD.1422.cs. This keeps the old code visible without deleting it. I don't just rename the helpers, because that would leave the same logic copied across the merged class. Before this works, I need to check that the copy kept in CRUD.1422.cs quotes dotted names the same way this one does, because NfcCollector's filter still calls QuoteIdentifier. That check matters more because the two QuoteColumnName variants already differ: one splits on dots and one does not. The only base class in play is DTO, on the CRUD:DTO declaration, so I expect no conflict there. The real test is a clean build with REPEAT undefined, plus a check that the NfcCollector field filter still produces the same bracketed identifier.